The view model's camera, gallery, delete-one and delete-all commands each carry a long inline handler. These handlers duplicate logic that belongs elsewhere in the view model, and they leave touch disabled when the user cancels a prompt. Sharing a picture goes through its own resize-and-upload path, which never actually compresses anything and can store "ERROR" as the picture's location. After a reconnect, the app only re-queries groups and users. These commands and the upload should run through the view model's single shared flow, so that behaviour stays consistent and these failures go away.

Today the command getters build large async lambdas in place. The camera command checks for contacts, handles the popup and persist flags, flashes front and back colours and captures. Then it calls OnImageTakenByMe, which adds the picture, decides between auto-share and the share picker, and spins a background loop that calls ConnectServer, Thread.Sleep(50), and re-queries groups and users. The gallery, single-delete and remove-all commands are written the same way. StartUploadProcess waits and then calls a private ResizeAndUpload, which calls UploadImage(Stream).

Those handlers have real faults. In the single-delete and remove-all commands, EnableTouch is set to false before DisplayAlert, and choosing "Cancel" returns with touch still disabled. If ConfirmationBoxObj has no subscriber, single-delete also leaves touch off. Remove-all treats every non-YourMsgViewModel as a ReceivedMsgViewModel without a null check, so any other message type throws partway through and the outer catch shows its message as a toast. ResizeAndUpload calls CreateThumb and ignores the result. It computes a quality value that nothing uses, and when that value is 10 or less it returns without uploading at all. Otherwise it uploads the original stream. UploadImage(Stream) returns "ERROR" on failure, and SetImageLoc stores it as a location.

I don't want to patch each lambda, because the view model already has one send path. That path uploads a picture whose URL is empty through ResizeAndUpload, recompressing over 1.1 MB, and the message carries the URL. So the getters should just hand off to methods: OnCamOn, GotToCamera, GoToGallery and OnDeleteBtnClicked. StartUploadProcess should call OnSharingSelectedImage. Then the local ResizeAndUpload, the Stream overload of UploadImage, and OnImageTakenByMe can go. The byte[] overload of UploadImage stays. I still need to confirm that each of those methods matches the Command(Action<object>) or parameterless shape. The old delete commands passed a CanExecute of EnableTouch, and the new single-argument commands drop it. Those methods therefore have to guard EnableTouch themselves and restore it on every cancel and error path.

Smaller cleanups come along. The homesocialImages query before CurrentSocialImage is set is never enumerated, so it goes. The overlap toggle stops pushing up to six images onto controlstack and only flips EnableOverlapMode. Whatever reads controlstack needs a look to confirm it no longer depends on that. The OnLocationChangedHandled, OnBroadcastTriggerHandled and OnViewerAppearHandled delegate declarations leave this part of the class. The events here still use them, so they must be declared once elsewhere in the namespace or the build fails.

On reconnect, the delayed task should call ReconnectedGroups, and SendGroupStatus when SocialImages is non-empty, instead of QueryMyGroupByConnectionId and QueryAllUsers. That way a reconnected client rejoins its groups and reports status, rather than only refreshing lists. I'll check that SendGroupStatus returns a Task, since ConfigureAwait is called on it. With OnImageTakenByMe gone, I'll also check whether its post-capture steps survive in the shared methods: setting Longitude and Latitude, the "The picture is saved" message, and turning the camera off when not persisted.

Tests should cover several cases. Cancelling either delete prompt must leave EnableTouch true. Remove-all must process every chat even when a message is neither a YourMsgViewModel nor a ReceivedMsgViewModel. A picture over the size limit must reach the server recompressed, and a failed upload must not become its location. A reconnect with pictures present must call the group-rejoin and status paths once each.